Some loop variables carry misleading names. In the marker loop, the variable is named like the collection it iterates. In the group-removal code, the group names read from settings are called paths. These names mislead readers. Rename them to describe what they hold, with no change in behaviour.

The marker loop iterates article.colMarker, but its variable is also named colMarker. That makes the body read as if the whole collection were being stringified. The group-removal block reads the "GroupList" setting under "Scrap" and splits it on '|' with empty entries removed. It then rebuilds the string without any entry equal to group.strName. The pieces are group names, yet they are held in pathList and path. That suggests file paths, which they are not. I will rename them to marker, groupNames and groupName.

This is purely a rename, so the logic stays identical. Empty entries are still dropped, every matching entry is still removed, a trailing '|' is still appended after each kept name, and the ◆ separator and Base64 step are untouched. The variables are local, so nothing outside these blocks should need updating. Existing behaviour tests, if any, should pass unchanged. A useful check is deleting a group that appears twice in the list alongside empty segments, and confirming the stored string is identical to what it was before the rename.